The bag panel UI test wires its Lua view through C#. It pulls the bag table out of Lua with a helper global and then registers the ViewBase.OnInitDone observer in C#. The Lua script under test should register that observer itself, as real Lua view scripts are expected to, so the test checks the Lua-to-Facade path end to end.

Right now the test's Lua chunk defines a global getBag that returns the bag table. The test method calls it through lua.CallFunction and casts the first result to LuaTable. It then registers a C# lambda on Facade.Instance for "ViewBase.OnInitDone" that casts args[1] to ViewBase and assigns luaView. This shortcut skips the thing that matters most: whether Lua code can subscribe to Facade notifications and receive the view object. I want the Lua script to call LuaFramework.Facade.Instance:AddObserver('ViewBase.OnInitDone', ...) directly and set args[1].luaView = bag. Then getBag and the two C# setup lines go away.

Edge cases. Lua tables are indexed from 1, so there args[1] would be the first element, not the one the C# code read as args[1]. I still need to confirm that args arrives in Lua indexed the C# way. The registration runs when the chunk is loaded, so the chunk must execute before views.ShowView. I also need to check that the namespace path LuaFramework.Facade is reachable from Lua. The test should confirm that after ShowView("BagPanel"), GetActiveView's luaView is the bag and that clicks reach bag.onClick.